The upload handler reads its request parameter into a variable called extraParam, which says nothing about what the value is. That value is the per-session GUID naming the upload folder, and it is also passed to the viewer as the current GUID. The name should say so, so the handler is easier to read and maintain. Behaviour must not change.

In ProcessRequest I read Request.Params["extraParam"] into a local also named extraParam. I then use it three ways: to build physicalDir under ~/uploads/, to build each file's target path, and to call WebDocumentViewer.SetCurrentGuid. In every case it acts as the GUID that identifies the upload subfolder, so the generic name hides its purpose. I rename only the local, to strGuid, which matches the strFileName style already in the method. I leave the request key "extraParam" alone. It is the parameter name the client-side uploader sends, and changing it would break that contract unless the front end changes too. Whether it should change there is a separate question that still needs a look.

The rename touches all three uses. The IsInsideFolder checks on physicalDir and on each fname stay exactly as they are. Because there is no behavioural change, the existing checks are enough. A request with a GUID still uploads into ~/uploads/<guid>/ and sets the current GUID. A path that falls outside uploadsDir still gets the 400 status, as before.